In the shared GUI components, GetNumberOfFractionDigits names its decimal parameter `num`, which tells a reader nothing. Please give it a descriptive name so the signature and doc comment read clearly. This should match the same cleanup being done across the codebase. Behaviour must not change.

Today GetNumberOfFractionDigits takes a decimal called `num`. It loops, raising 10 to `digits` through Math.Pow as a double, cast back to decimal. It stops once the scaled value equals its Math.Round. The doc comment also says "num", so I'll rename the parameter to `value` and update the summary to match. I'll leave the loop and the double round trip through Math.Pow alone, because this is a naming cleanup only. The sibling copy of this method in the same namespace gets the same rename, so the two stay consistent.

One caller-visible effect: any call site that uses a named argument `num:` would stop compiling. So I still need to search for named-argument uses. Positional callers are unaffected. A test should still pin down the documented examples, 2.375 giving 3 and 40 giving 0, to confirm the result is unchanged.